The detector tests carry private copies of helpers that the other test classes also define in their own slightly different forms: clicking a tree node, pumping the message loop until a condition holds, answering a question box with "No", rewriting a register file into another block, and reading registers of one block back. The copies have drifted apart. For example, the "No" answerer does not record the message text the way the shared answerer does. The detector tests should rely on one common set of helpers, so that behaviour stays the same across classes and each fix is made only once.

The detector test class currently defines its own Block, ReadBlock, Open, AllNodes, AnsweringNo and Pump. Block rewrites every @n in a register file into a bare wire address, n - 1 + 4000 × (block - 1). ReadBlock sets gApp to the block and calls Main.ModbusRead. AnsweringNo runs a 100 ms timer that clicks any "No" button on a MessageBoxForm. Pump loops DoEvents and sleeps 20 ms until the condition holds or time runs out, then returns the condition. The setup tests have their own Open, Nodes, Pump and AnswerYes. Their AnswerYes calls First on "Yes" or "OK", so it throws if neither button exists. The application tests use Wait and Until_. These are the same ideas written several times.

The shared Program module is gaining an Answering overload that takes a button text. It runs the same timer loop as the plain Answering: each MessageBoxForm's text goes into Messages, the box is answered with the named button if it has one and closed otherwise, and input boxes get the queued inputs. That makes AnsweringNo redundant, so I call Answering("No", …) at both HVC submits. One difference matters. Messages is now cleared and filled during these calls, which the old helper never touched. Nothing in these tests reads Messages right after the "No" click, so that should be harmless.

For ReadBlock, I would rather give ReadBack an optional block argument than keep a second reader. ReadBack(4561, 4, 3, 4, block:=3) reads the same thing ReadBlock(3, 4561, 4, 3, 4) did, provided ReadBack sets gApp to the block and uses the same zero last argument to ModbusRead. I still need to check that in the shared ReadBack. I also need to confirm that its default block leaves gApp at 1, so that the existing ReadBack(4545, …) calls keep reading application 1.

Block is still used to build Values, so it has to move to the shared module rather than disappear. I'm changing what it produces: it keeps the @ and only adds 4000 × (block - 1), so the file format still marks indexes rather than wire addresses. This is only correct if the file loader turns @n into n - 1, which the old formula assumed by subtracting the one itself. I'll check the loader before relying on it and update the comment above Values to describe the new mapping. Open and AllNodes go for the same reason. The setup tests' Open returned Main.ActiveMdiChild while the detector one returned nothing. The shared Open will probably return the form, and callers that ignore the result still compile.

Pump is the awkward one. Here it returns a Boolean, while the setup tests' version is a Sub, and the application tests now call Pump as a statement in place of Until_ and Wait. I need to check whether Submit or anything else in this class uses Pump's return value. If it does, the shared version must return the condition. A Function can still be called as a statement in VB, so that serves every caller. The other test classes lose their copies in the same step. In the setup tests, Ints, Reals and Poke also move out, and AnswerYes becomes Answering("Yes", …), which now closes a box with neither a Yes nor an OK button instead of throwing.

As for checks, the existing assertions already pin down what matters. After a "No", the third value read back from 4545 is still 25.5 and block 3's 4529 array still ends in 15, so nothing was sent. After the real submit the new values are there. Block 4's 2141 reads back {1, 45}, which also covers the new Block mapping, since a wrong offset would read the wrong registers. If these all pass unchanged with the shared helpers, the move kept the behaviour.